Auditors need a way to download a poll's journal chain as a file and then load that same file back for verification. The file must carry the journal kind, the poll id and the height, plus the blocks. The loader must also report the file's SHA-256, so the audit can say exactly which download it checked.

The ledger rules tests already cover chain verification through LedgerRules.VerifyChain, for example the genesis block that has entries in it. What is missing is a round trip: writing a chain out as a downloadable file and having the audit read it back. I want the download to be written as a stream from an async sequence of blocks, so a large chain does not have to sit in memory. Its file name should be built from the poll id and the journal, as in "poll-12-registrar.json". The audit loader takes raw bytes and returns both the parsed file and the hex SHA-256 of those exact bytes.

The test should pin down several things. The header fields survive the trip. The block hashes come back in their original order. The blocks that were read back still verify with VerifyChain. The reported hash matches the lowercase hex SHA-256 of the bytes that were written. The file name format should be checked as well, because users save and share these downloads.